UI button click sounds are triggered through several differently named entry points. The HUD uses AudioManager, the chart uses AudioPlayer, the title screen uses SfxPlayer, a storylet preview uses an aliased AudioSource, and a generic close button uses a `oneshot` field. This makes it hard to know which one to call and easy to get wrong. All UI sound effects, including the shared SFX list such as ChartOpen and ChartClose, should go through one consistently named service.

In this HUD presenter, every button's onClick listener calls AudioManager.Play with ClickSFX. The exception is ChartButton, which plays AudioManager.SFXList.ChartOpen instead. Other presenters reach the same kind of one-shot playback under other names: AudioPlayer in the chart, SfxPlayer on the title screen, an AudioSource alias in the storylet event preview, and a `oneshot` member in a generic close button. I suspect these are all the same underlying player with inconsistent naming, but I still need to confirm each one actually routes to the same implementation before I treat them as one thing. I'm settling on SfxService as the single name because it describes sound effects specifically. I'd rather not keep AudioManager as a shim, since that would leave two names alive.

In this file the change is purely a rename. The same buttons and the same sounds stay wired, ChartButton keeps ChartOpen, and I call Play with the one-argument form just as before, so the default second-argument behaviour must stay as it is. Elsewhere I have to drop the AudioSource using-alias in the storylet preview. That file's usings also need global:: qualification, probably to avoid a namespace clash. The SFXList enum has to live on SfxService. A test should check that each HUD button click, and ChartButton in particular, plays the expected clip through SfxService.